Committing an update to an open archive gives no progress reports and ignores cancellation. The save handler does nothing, so callers who pass an OnProcessUpdate callback see nothing while the archive is rewritten. Cancelling through the Token in ArchiveComminArgs has no effect either. Commits should report the compression phase, a per-file begin and per-file byte progress that adds up to the archive total. A cancelled commit should stop, say that it was cancelled, and leave the existing archive untouched.

Right now the SaveProgress handler attached to zf is an empty lambda. The transfer object already carries the pieces I need: FileSizes, TotalSize, TotalCount, TransferredCount and TransferredSize, plus the Args with the Token and OnProcessUpdate. None of that reaches the caller during the save. The fix is to fill in the handler rather than poll from outside. Setting e.Cancel from inside the library's own event is the clean way to stop a save part-way, and polling elsewhere cannot interrupt it.

On Saving_Started I emit the Compression process type and the archive begin with the totals. For each non-directory entry I look up its size in FileSizes. An entry that is missing there is a kept entry, so I fall back to its CompressedSize. Kept entries are copied along with their header, which means the byte counts the library reports won't match that size. So on Saving_EntryBytesRead I scale BytesTransferred by size/TotalBytesToTransfer, guarding against a zero total, and report only the delta from TransferredSize. Without that, per-file sums would not match ArchiveSize. BeforeWriteEntry resets TransferredSize and increments TransferredCount. Cancellation is checked first on every event, so a token that is already cancelled stops at the first callback. Whether the completion report still arrives after a cancel needs a look in the surrounding save code.

A test should commit an added file and assert the Compression type, file count, and that ArchiveProgress equals ArchiveSize with IsComplete set. It should then commit a removal with a token cancelled beforehand, assert IsCanceled, and check the entry count is unchanged.